Every service that reads or writes the DUE database repeats the same ADO.NET plumbing: open a SqlConnection, build a SqlCommand, add the key parameters, mapping null to DBNull, run it, and convert DBNull back. The generic keyed base class does this in each of its methods, and several upload services carry their own private copies, each with small differences. This is tedious and easy to get subtly wrong. I want all DUE access to go through one shared way of running a command with named parameters, so subclasses can reuse the base key condition. Behaviour must stay the same.

Today the keyed base class builds a fresh SqlConnection and SqlCommand in GetAllId, GetIdCloudFromChiaveTabellaDue, GetChiaveTabellaDueFromIdCloud, AggiornaIdCloudDue and GetRigaDue. It adds @Chiave0, @Chiave1, … through a private AddParametriChiavi, which turns null into DBNull, and reads results either with ExecuteScalar or by walking a SqlDataReader. GetRigaDue has its own loop that turns reader columns into a JObject, skipping a name when one already exists, compared case-insensitively. Subclasses cannot reach WhereChiavi, so the barcode service keeps a hard-coded constant of the same condition plus a private Esegui, and the dishes service has an EseguiProdotto that only binds the first key as @Chiave.

The DUE connection base class is getting general helpers. EseguiDue returns the scalar, with DBNull turned into null. LeggiRigheDue returns rows as JObjects, first column name wins, using the same reader-to-JObject loop GetRigaDue already has. Both take parameters from an object's properties or from a dictionary. I'm putting the generic command code there, not in the keyed class, because some callers have no key wrapper at all. An example is the count on tabarticoli_varianti by idArticolo, which can simply pass an anonymous object. In the keyed class I only add what is key-specific. ParametriChiavi merges the extra parameters with Chiave{i} values taken from Chiavi. An EseguiDue overload accepts a DueKeyWrapper. WhereChiavi becomes protected so subclasses build their WHERE from the same Chiavi list instead of restating it. That means the dishes service now filters on every key in Chiavi rather than only ChiaviTabellaDue[0]. That is probably one key for that table, but it needs a look.

LeggiChiavi now takes a JObject and reads values by position from its properties. That keeps the old reader[i] indexing, but only while the selected columns have distinct names. A custom queryGetAllId that repeats a column name (ignoring case) would collapse columns and shift positions. The values also pass through JToken.FromObject, so each Chiave's Scrivi must accept whatever CLR type comes back out of the JValue. I should check that for int and string keys. GetIdCloudFromChiaveTabellaDue relies on EseguiDue already mapping DBNull to null, so a simple `is object` test covers both the missing row and the NULL column.

GetRigaDue changes order. Previously ChiaveRaccordo and AziendaId were put in first and any reader column with those names was skipped. Now the row is read first and the two values are assigned afterwards, so the computed values still win for exact names. But they now appear after the table columns. And a column differing only in case, such as "aziendaid", would now sit alongside AziendaId instead of being dropped. Whoever consumes the JObject should tolerate that, and I'll check it.

The null-to-DBNull mapping for parameters moves out of this class. Its correctness now depends on how the shared parameter builder and command creation bind nulls and names. For example, a dictionary key "Chiave0" must end up as @Chiave0, and a null IdCloud in AggiornaIdCloudDue must still write NULL. That needs to hold there. The System.Data.SqlClient using goes away here, and in the two subclasses once their private helpers are gone. The barcode service's DELETE and UPDATE switch from the constant to WhereChiavi().

Tests should cover these cases. GetIdCloudFromChiaveTabellaDue returns null both for a missing row and for a NULL IdCloud. GetChiaveTabellaDueFromIdCloud returns null when nothing matches, and otherwise returns keys in Chiavi order with IdCloud set. AggiornaIdCloudDue with a null IdCloud clears the column. GetAllId with the default query round-trips composite keys. GetRigaDue includes ChiaveRaccordo and AziendaId alongside the table columns.